When the camera moves between menu pages, the last object in each side's list is never hidden or shown. With one object on a side, nothing toggles at all, so a page can stay visible while the camera slides away, or stay hidden when it arrives. Every listed object on both sides should switch.

The four toggle methods, TurnOffLeftSide, TurnOnLeftSide, TurnOffRightSide and TurnOnRightSide, loop while counter is less than the array size minus one. That skips the final element. It also means a size of 0 or 1 toggles nothing, which the existing comment even states. The right side in a typical setup may hold a single page, and that page never changes state. This is a plain off-by-one error. The fix is to loop while counter is less than sizeOfLeftArray or sizeOfRightArray, in all four methods alike, and to drop the misleading comment.

The loops still use the separately stored size fields, not the array lengths. So if a size field exceeds the array length, this still needs a look. A test should build two left objects and one right object that starts inactive. It should trigger the page move and assert that every left object goes inactive and the single right object becomes active. Then it should move back and assert the reverse. The lone right object is the case the old bound missed.